The meta map's scene description keeps its own hand-written copy of the HUD resource widgets: the Phazon, Credits and Merits labels and the XP, Phazon and Credits bars with their labels and sliders. The home base's HUD has the same widgets, so the two copies have to be kept in step by hand and can quietly drift apart. I want the meta map to take its HUD resource entries from the home base's definition, so each widget is described in one place, while the meta map still expects exactly the same HUD objects and components as it does today.

Today `MetaScene` lists, next to the camera, terrain and navigation entries, ten `UI Root/HUD/...` paths: the three `Label Player*` labels with `UILabel`, the `XP`, `Phazon` and `Credits` containers with no components, and their children, `XP/Label` with `UILabel` and the `Slider` objects with `UISlider`. The fact that I can pull these from `WorldScene` suggests the home base's map already holds the same paths with the same component lists. That needs a check, because any entry `WorldScene` lacks would drop out of the meta map without any error.

I don't want to pull in the whole of `WorldScene`'s HUD. The home base probably has widgets the meta map doesn't have, and requiring those in MetaScene2 would be wrong. So I name the six top-level widgets and take from `WorldScene` each key that is exactly `UI Root/HUD/<widget>` or begins with `UI Root/HUD/<widget>/`. The trailing slash matters. Without it, `XP` would also match any sibling whose name starts with "XP". `Phazon` and `Label PlayerPhazon` don't clash, because the whole segment after `UI Root/HUD/` is compared. The MetaScene2 entry then becomes `MetaScene` joined with these entries and turned back into a dictionary. `MetaScene` itself stops listing the HUD, and its comment has to drop the mention of the HUD's resources.

Some points still need a look. `ToDictionary` throws on a duplicate key, so if someone later adds one of these HUD paths to `MetaScene` by hand, static initialisation fails. That is loud, which is fine. `WorldScene` must already be built when the scenes dictionary is initialised. It is already referenced there directly, so field order is probably fine. I also need `System.Linq`, which is probably already imported. Any other code that reads `MetaScene` directly, rather than through the MetaScene2 entry, would lose the HUD entries, so I should search for other uses.

A test should check that the MetaScene2 description has the same set of keys and the same component arrays as before: the three labels with `UILabel`, the three containers with empty arrays, `XP/Label` with `UILabel`, and the three `Slider` children with `UISlider`. It should also check that no other `UI Root/HUD/` path from the home base shows up in the meta map.